Ability order transition events are meant to be pooled, but every one of them is built as a fresh object and then handed back to the pool on release. That allocates on every order state change during the simulation tick. A released event also still holds its caster, ability and target. Each event should come from and return to the event pool, with no stale references left behind. Copies should carry over the base event data the way other pooled events do. The networked flag should no longer be worked out here from whether the caster is locally owned.

Today the static factory that takes the caster, order ID, ability, target, activation group owner and target state creates a new AbilityOrderTransitionEvent with an object initializer on every call. It also sets IsNetworked from casterEntity.IsLocallyOwned. OnEventReleased then calls ReleaseTo(Pool), so instances pile into a pool that the factory never draws from. Clone goes through the same factory, so the copy takes IsNetworked from the caster's current ownership and not from the original event. It then relies on CopyEventData for the base data. Now that the orders processor runs real casts every tick and passes a real Ability record, this event fires often, and the allocation matters.

I'll have the factory take an instance from the pooled event base, probably through its parameterless GetEvent(), and assign the six fields on it. I'm dropping the IsNetworked assignment. I expect the pooled base or whatever publishes the event to decide that, though I still need to check how it is set for other pooled events. Clone will build through the factory as before and return CloneTo(clonedEvent), which should copy the base event data and hand back the typed copy. On release I'll reset every field instead of calling ReleaseTo myself. Ability goes to null and the others to default, so a pooled instance does not keep an Entity or Ability record alive. Returning the instance to the pool is probably the base's job once OnEventReleased runs, but I should confirm that.

A test should check three things. After release, the fields are cleared. A second GetEvent call reuses the pooled instance and does not allocate. A clone matches the original's six values and base event data, and is a separate instance, so releasing one leaves the other untouched.